The kiosk's error screen, which appears when the server can't be reached, is painted in the fixed SysafenStyle light color. That color doesn't fit the CydeVex branding or the form's own background. The error view should blend with the rest of the window.

In the KioskoForm constructor, the error panel fills the form and starts hidden. Its BackColor is set explicitly to SysafenStyle.Light. It holds errorText and the retry and configure-server buttons. Every other control in the constructor takes its colors from the form, though errorText sets its own larger Segoe UI font. Only this panel forces a separate palette, which seems to be why the error screen looks out of place under the CydeVex title and icon.

The smallest fix is to stop assigning BackColor to the panel so it inherits from its parent like the other controls. I won't swap in a different hard-coded color, because that would just move the mismatch somewhere else. After the change I still need to check whether SysafenStyle is used anywhere else in the form. I also need to confirm that errorText and the buttons stay readable on the inherited background. A check should pin down that the error panel's BackColor matches the form's.